In the dynamic shop UI, the two methods that send the endless-shop refresh and free-refresh requests name their message object cGEndlessShop. That name just echoes the type and makes the code harder to read. The local should get a short, descriptive name that says what it holds. This is a readability cleanup only: the message sent and the fields set on it must stay exactly as they are.

SendFreshMsg and SendFreeFreshMsg each build a CGEndlessShop and set ClientTime from nCurTime and ShopType from this.mShopType. They then call SetOperType, with Refresh in the first and FreeFresh in the second, and pass the message to Player.SendMessage. The local is called cGEndlessShop, which only restates the type in awkward casing. The same kind of cleanup is under way elsewhere; SigninSlot is dropping names like mD_SIGNIN_DATE for signinDate. So I am renaming the local to shopMsg in both methods and changing nothing else.

I could fold the two near-identical methods into one helper that takes the oper type. That would change the structure and go beyond a naming cleanup, so I leave it. Both methods take an etype parameter but use this.mShopType instead. That stays as it is, because changing it could alter behavior. Since the variable is local, the rename can't affect callers. There is nothing new to test. An existing check, or a manual refresh and free refresh in the shop, should show the same message type, shop type and client time going out as before.